The default admin-access hooks in UpdateAppsViewModelBase build their "no administrator access needed" result from an unnamed row of false/false/null/false arguments. That is hard to read, and it can drift from the project's shared meaning of "not required". Both hooks should state that intent clearly and use the shared meaning.

ResolveUpdateAdministratorAccessAsync and ResolveRemovalAdministratorAccessAsync are the virtual defaults for view models that need no elevation. Each returns a completed task wrapping a fresh AdministratorAccessResolution built from four positional arguments: false, false, null, false. A reader has to look up the constructor to know what each slot means. If that "not required" shape is ever adjusted, these two hand-written copies would quietly stop matching it. I plan to have both return AdministratorAccessResolution.NotRequired. Since nothing else needs touching, that member probably already exists. Before switching I still need to confirm that it carries exactly the same values, so derived classes that rely on the defaults keep their behaviour.

I prefer the shared value over named arguments or a local helper because it keeps one source of truth for the state. If AdministratorAccessResolution is a record or struct, equality stays the same. If it is a reference type, callers now get a shared instance rather than a new one each call, so I should check that no one mutates or compares it by reference. A test should assert that both default resolvers return a result equal to NotRequired, and that an update or removal with no overrides does not go down the elevation path.